In the OpenTable and dishes screens, the paging loaders take their data in a parameter named simply `list`. That name says nothing about what the items are: locations, meal standards, crowds or order tags. The parameters should be named for their contents so the paging code is easier to read. Behaviour must not change.

LoadLoc takes a List<businessloc> called `list`. It counts the items and shows four per page, indexing `list[i + page_Index * 4 - 1]` for each RadioButton's Content (blname) and Tag (blid). Nothing is wrong with the logic. The trouble is the name, which carries no meaning, and it is repeated across several sibling loaders that are hard to tell apart. I'll rename it `locations`, update the count and both index uses, and make the `<param>` doc tag match. I'm not pulling the indexing into a helper, because that would change structure rather than just clarify intent.

The same pattern should change together. In the OpenTable window, LoadBuffetstandard becomes `standards` and LoadRenQun becomes `crowds`, with the delegate signature renamed too. The order-tag BindData becomes `tags`. In the dishes screen, the matching loaders are renamed the same way. Parameter names in C# are not part of a call's binding unless someone passes arguments by name, so a build should confirm that no caller uses named arguments. No new tests are needed. The existing paging behaviour, for example 9 areas giving 3 pages, should stay the same.